The startup and battle code in the Main class no longer compiles against the current project. It still calls the old SNC-named download helper, even though that helper now carries the Callalio name. It uses the SNC game name for the app name. It also imports several third-party namespaces (Pathfinding, SimpleJSON, RemoteNotifications, lab.miri, HighPerfAnalytics) whose packages are no longer part of the build. A few coroutines depend on systems that are absent. The goal is for this file to build cleanly under the Callalio identity, keeping config and version loading working, so the wider migration can be compiled and tested.

Today the version check in this part of Main downloads "configs/<branch>/buildVersion.txt" through SNCTransferUtility.Download, with Server.CDN and a limit of 5. The app name used to build the server URL is TELRILIO_GAME_NAME_SNC. The file also opens with using directives for Pathfinding, Pathfinding.Serialization, SimpleJSON, RemoteNotifications, lab.miri and HighPerfAnalytics. The transfer helper and the thread pool have been renamed to the CALLALIO prefix across the project. The asset bundle model, the asset bundle downloader and the generated XLua hotfix delegates already use CALLALIOTransferUtility.Server. So every remaining SNC reference here is a compile error, and so is every using directive for a package that has been dropped.

The least risky fix is a mechanical rename. I call CALLALIOTransferUtility.Download with the same path, the same CDN server and the same limit of 5, so the download behaves exactly as it did. I switch appName to TELRILIO_GAME_NAME_CALLALIO. I delete the dead using directives rather than adding stub namespaces, because stubs would only hide the question of which types are still needed. The wwIp route "snc/v1/worldwar/hitme" still has the old prefix. I am not changing server routes in this pass, so that value still needs checking against the backend.

InitWinControllerPrefabs, InitSimulation and showSpellNameByGeneral lean on things that are no longer available here. These include the WinController prefab loading and the UI root setup, MapLoader's entity list and command scripts, and the old spell-name animation. I could delete them or rewrite them, but both lose information I may want back. Instead I fence each one behind a preprocessor symbol that stays undefined, the same way InitAssets is fenced in the other Main partial. That keeps the bodies readable and out of the build. The risk is any caller of these methods that stays compiled. I need to search the other partials and the startup sequence for StartCoroutine(InitSimulation()) or similar calls, and either fence those too or route them elsewhere.

The fenced showSpellNameByGeneral causes one knock-on change. InternalCastQueuedSpellNow still starts a coroutine to show the spell name when spellFromGeneral is not TagEnum.NONE. I point that call at ShowSpellName with the same general and spell arguments. Such a method probably lives elsewhere in the partial class, but I need to confirm that it exists and that its signature takes an EntityController and a TagEnum and returns an IEnumerator. Related edits already go along with this in another Main file: InitConfigs gets a default of null for its data argument, and isInSoftReset is now set through GlobalVars. Anything here that still touches the soft-reset flag directly needs the same treatment.

The first thing to check is that the project compiles with the symbol undefined. After that I would test behaviour. When the CDN returns buildVersion.txt, the version load should still log success, and when it fails it should still take the failure path with the same limit of 5. Casting a spell from a general should still start the name display without throwing. The app name sent to the server should now be the Callalio value.